Three routines in this form fill option combo boxes: sound recording, wind cut and attenuator. Each holds the number of available options in a local called `num`. The name is vague, and `num` is used elsewhere for other things, so a reader has to look twice to see it is a count of list entries. These routines should say plainly that the value is the size of the available-options list. Readers of the visibility and single-option checks should not have to trace it. Nothing about how the combo boxes behave should change.

Each of the three update routines for the sound recording, wind cut and attenuator combos works the same way. It reads the AvailableList of its accessor object into tmpList and stores AvailableList.Count in a local named `num`. It clears the combo's items. If `num < 1`, it hides the label and the combo and returns. If `num < 2`, it shows the single current value in a disabled combo. For sound recording that value comes from getSoundRecordingString. For wind cut and attenuator it is the raw number, or an empty string when the value is uint.MaxValue. Otherwise it fills the combo from the list.

The problem is readability. `num` says nothing about what it counts, and the two comparisons against 1 and 2 only make sense once you know it is the option count. Renaming it `count` matches the `.Count` property it is read from and makes the checks read naturally. I thought about using `tmpList.Count` directly, since tmpList already holds the same list. I decided against it here because it changes more than the name, and a plain rename is easier to review. I keep the same local in all three routines so they stay parallel.

The variable is local to each method, so nothing outside those methods can refer to it. Within each method I need to catch every use: the declaration and both comparisons. Those appear to be all of them, but I'll check each method body for any later use of `num`, such as a loop bound in the fill branch, before finishing. Other routines in the file that might also use `num` are outside this task and stay as they are.

Behavior must not change, so any test should pin down existing behavior rather than anything new. An empty list hides the label and combo. A one-entry list shows the current value in a disabled combo, including the empty string for uint.MaxValue in the wind cut and attenuator cases. Two or more entries populate the combo normally. The build compiling cleanly is the main check that no reference was missed.